The add-in only works when the vendor files sit in one hard-coded Program Files folder. Both the PDM API library and the drawing-info interop library are loaded from that path. Any other install location or machine layout makes vault sync and process-XML reading fail. The folder should come from the INI file's Dir section, under BelroVanDir, like LocalDir does. A relative value should resolve against the add-in's own folder. Two faults also need fixing. One API load names the wrong type and cannot start. Duplicate-reference detection does not count existing reference rows correctly.

Right now three places load vendor binaries from a literal path under C:\Program Files\AlneviaTech\AlneviaCaxaAddin\BelroVan. Two of them create an IApi2 through Loader.LoadInstance from ALNEVIA.PDM.dll. The third is GetCaxaXmlStr, which calls Assembly.LoadFile on Interop.DraftCappInfoLib.dll. The other folders the class needs, such as LocalDir, already come from INIUtil.GetSetting in the Dir section. Each of them is a static field that is read at declaration and read again in the refresh routine. This folder is the odd one out, and any install that is not in that exact place breaks.

I'll add a BelroVanDir static read from the Dir section, and re-read it in the same refresh block as the other settings so a reload picks it up. At each of the three sites I'll build the path with Path.Combine(INIUtil.AssemblyDirectory, BelroVanDir, fileName). I prefer this to storing a full absolute path in the INI. A value like "BelroVan" keeps the add-in relocatable as one folder. An absolute value still works, because Path.Combine drops the earlier parts once a later one is rooted. An empty value means the DLLs sit next to the add-in. I still need to check that INIUtil.AssemblyDirectory really returns the add-in's own folder and not the CAD host's, and what GetSetting returns for a missing key. If it is null, Path.Combine throws. In the init routine that lands in the outer catch and gives false. In GetCaxaXmlStr the comment promises "" on failure, which depends on its catch.

While in the second LoadInstance site, I notice it asks for "ALNEVIA.PDM.Api", while the init routine asks for "ALNEVIA.PDM.Api2". Loader does Assembly.LoadFrom(...).CreateInstance(typeName, ignoreCase) and casts the result. If the type name does not resolve, CreateInstance returns null and the cast lets null through. The next line, api.Init, would then fail with a null reference instead of a clear load error. I'll align it to "ALNEVIA.PDM.Api2", the name the other site already uses for the IApi2 instance.

The reference check has its own fault. Before inserting, the code runs the "CountRef" SQL and stores db.exec's return value in rt. The comment says the insert should run only when no existing reference is counted. A non-query exec on a SELECT probably returns an affected-row figure and not the number of matching rows, so rt does not reflect existing references. The dedupe then goes wrong one way or the other. I'll run the statement through db.query and take Rows.Count. That matches the intent, provided the CountRef SQL returns one row per existing reference and not a single COUNT(*) row. I need to check that, because a scalar count would always give one row.

Other things to change or check: the INI template and installer should ship a BelroVanDir entry, and the BelroVan DLLs should go where it points. The log lines around the API load could print the resolved path to help diagnose a missing file.

For tests, the runner and the host harness can drive SetPdmCard, SetPdmCard2 and GetFileStatus against a drawing. I'd pin down four things. A relative BelroVanDir resolves under the assembly directory. An absolute one is used as is. A missing DLL makes the init routine return false rather than crash, and makes GetCaxaXmlStr return "". Running the reference step twice on the same file and item number inserts exactly one reference row.